The test summaries and comments open with tracker references such as "Issue 7:" or "Issue 8:", and some temp folder names carry codes like "i12". A reader without the tracker cannot follow these. The tests should describe themselves in plain words only.

In this file the doc comments on ProgramStartTests, ProgramBehindGateTests and SegmentTests each start with "Issue 7:" or "Issue 8:". The rest of each sentence already says what the test covers. The prefix only points at a numbering that means nothing inside the code, and it will go stale. I'll drop the prefix and keep the wording that follows, with its first letter capitalised. The class names, the [Collection("program")] attributes and the test bodies stay as they are.

The same habit shows up in the other test files, so I'm clearing it everywhere rather than leaving it half done. There are the "issue 27"/"Issue 22" comments. There is the PaymentTestData summary, which names issues 11 to 14. NewDir's parameter is called "issue", and I'll rename it to "prefix". Its callers pass "i12", "i13" and "i14", and those become "proposal", "payment" and "batch". This only changes the temp folder names, so nothing else depends on it. No new test is needed. The existing tests just have to compile and pass unchanged.